The viewer's int field GlobalOne is a flag that says whether the screen shows a single lead (1) or all leads (0), but its name says nothing about that. It should get a name that describes the single-lead view mode, so the redraw handlers are easier to follow and maintain.

The field is set to 1 when the view switches to one lead: in the single-lead drawing path and in the TEST view, which also sets LeadSelection to 14. It is set back to 0 by quit, print, PDF, save, the invisible layout buttons and the line-width buttons. Many colour, filter and scroll handlers check it to choose between DrawAllLeads and the single-lead redraw. The doc comment on InvisibleButton1_Click already explains it that way, so the behaviour is clear and only the name is poor. Renaming to SingleLeadView fits its 0/1 meaning. I keep it as an int and leave behaviour alone rather than turning it into a bool, because that would touch every comparison and go beyond a rename.

Every declaration, assignment and check has to change, and so does the doc comment. The viewer test reads the field by reflection through a string name, so the compiler won't catch it there. It has to ask for "SingleLeadView" and still expect 1 after a left click in the panel and 0 after a right click, with RB at 1.